The class-average bars in the attendance comparison chart come out too high, because the pupil's own absences get counted twice. The class total already includes that pupil. The class bars for excused absences, unexcused absences and late arrivals should show the true per-pupil class average, so the pupil can be compared against the class fairly.

Right now, in the loop that fills sourChart's second series, each class value (Ospr, Neosp, Neskore) is computed by adding m_DochadzkaZiak[p] to m_DochadzkaTrieda[p] and then dividing by m_nPocetZiakov. The comment says this is intended, but m_DochadzkaTrieda[p] is already the whole class total including this pupil, so adding the pupil's value again double-counts them. The result is an inflated average, and the error grows the more the pupil is absent. I'm relying on the totals already including the pupil. That is probably true, but I should still check where the totals are accumulated. The fix is to divide the class total alone by the pupil count, and to rewrite the comment to match, using a total of 44 across 22 pupils, which gives 2.

The m_nPocetZiakov != 0 guard stays as it is, with zero in the else branch. A test should give the class totals and a pupil's values, then check that the class bar equals the total divided by the count and no longer changes when the pupil's own values change.